The document viewer code has a lot of misspelled and meaningless names. Examples are AddNewFolderNAmeTextBox, FielExplorerButton, OpinionPoolArea, CalendarrNoteSaveBorder, handlers called Button_Click_2 and Button_Click_4, a method called YourMethod2, and a thread called testThread. The names make the code hard to read and search, and they mislead anyone who tries to work out what a control or handler does. Give them correctly spelled, descriptive names across the viewer's markup-bound fields, handlers, methods and locals. The viewer's behaviour must stay exactly the same.

The file-commander part of the viewer reads the new folder name from _documentViewerUC.AddNewFolderNAmeTextBox in both the target-pane and source-pane add-folder paths. It trims the name and clears the box after the folder is created. The folder-open code starts an STA thread held in a local called testThread, which implies throwaway code when it is really the thread that runs OpenFolder. The paste handler is called Button_Click_4, which says nothing about its purpose, even though its summary says it pastes the clipboard into the destination pane. The cause is plain accumulated sloppiness. Nothing is functionally wrong.

I'm renaming each of these in place to something that says what it is. The textbox becomes AddNewFolderNameTextBox, the thread becomes openFolderThread, and the handler becomes PasteFromClipboardButton_Click. I'm not wrapping the old names or adding aliases, because these are internal fields and private handlers. Keeping old names around would only preserve the noise. The risk is in bindings. The generated field declarations, the Click subscriptions and the XAML x:Name and Click attributes all have to move together, or the build breaks or a handler silently stops being wired. In the same pass I'm fixing the sibling files: FielExplorerButton and its handler, OpinionPoolArea and _pathOpinionPool, UsercanEditOpinioPoll and its caller, YourMethod2 becoming StartExecutable with a properly named parameter, and Button_Click_2 becoming SaveCalendarNoteButton_Click. The markup for the paste and calendar-save buttons probably still references the old handler names, so it needs a look.

Behaviour must not change. That includes the Trim, the empty check, the clearing of the textbox, the STA apartment state and the TextChanged refresh calls. A search for every old identifier across the project, including XAML and any reflection or string-based lookups, should come back empty. A test or manual check should confirm that adding a folder in each pane still creates it and clears the box, that paste still reaches its handler, and that the file-explorer and executable buttons still launch.